In the deductee invalid-PAN report, the query is assembled from four local strings: DedCon, DedName, DedPan and Sort. These names are hard to read. DedCon actually holds a table name, and Sort holds the key column that is joined to PARTY_ID, not anything used for sorting. Anyone reading the long IIF/MID filter or the ORDER BY has to check back to learn what each piece is. I want these locals to have names that say what they hold, and the comment about the key column should match. The generated SQL and the report output must stay exactly as they are today.

The method picks a payee source from strFormNo. For "24Q" it uses MST_EMPLOYEE with EMPLOYEE_NAME, EMPLOYEE_PAN and EMPLOYEE_ID. For every other form it uses MST_DEDUCTEE with DEDUCTEE_NAME, DEDUCTEE_PAN and DEDUCTEE_ID. Those four values are spliced into the SELECT list, the FROM list, the PARTY_ID join, a long IIF that marks a PAN INVALID, the optional name and PAN LIKE filters, and the ORDER BY. The values are stored in DedCon, DedName, DedPan and Sort.

The trouble is only in the names. DedCon does not obviously mean "table". DedName and DedPan read like values rather than column names. Sort is misleading, because the ORDER BY actually uses the name column, while Sort feeds only the join to TRN_DEDUCTEE_DETAILS.PARTY_ID. The existing comment already has to explain that Sort holds the key column, which shows the name is not doing its job. The IIF expression repeats DedCon + "." + DedPan about a dozen times, so an unclear name costs real reading effort there.

I'll rename the four locals to strDedTable, strDedNameColumn, strDedPanColumn and strDedIdColumn. The str prefix matches the other locals here, such as strSQL, strFormNo and strDeducteeName. The suffixes say whether each one is a table or a column and what the column is for. I considered pulling the repeated strDedTable + "." + strDedPanColumn into one qualified-column variable to shorten the IIF. I'm not doing that now, because it changes how the string is built, and the goal is a rename with byte-identical SQL. The same renaming is going on in neighbouring report forms, for example intFmonth to intFromYear and strSQL_CHELLAN_COUNT to strSQL_CHALLAN_COUNT, so this stays a pure rename in the same style.

Every use has to change together, or the build breaks. That means the declaration line, both branches of the 24Q if/else, the SELECT and FROM fragments, the PARTY_ID join, every operand inside the IIF, both LIKE filters and the ORDER BY. The comment above the if/else names Sort, so it needs to say strDedIdColumn instead. I need to check that none of the new names already exists in the method, and that nothing outside the method refers to these locals. As locals they should not be reachable from elsewhere. The placeholder checks for PANNOTAVBL, PANAPPLIED and PANINVALID, the single fourth-character check, and the J_ReplaceQuote prefix matching all stay exactly as they are. Changing what the report lists is not part of this work.

The edge cases are the branches that build different SQL. These are 24Q against any other form, and an empty or non-empty strDeducteeName and strDeducteePAN, since each non-empty value adds a clause. The spacing inside the literals must not shift, for example the two spaces around the PARTY_ID join and the padding in the PAN LIKE clause. The concatenations should keep their order, with only the variable names replaced.

A test should build strSQL for a 24Q case and a non-24Q case, each with and without both filters. It should confirm that the text is identical to what the current code produces for the same BasicInfoID and inputs. In particular, it should check that the join still reads TRN_DEDUCTEE_DETAILS.PARTY_ID= against EMPLOYEE_ID or DEDUCTEE_ID, and that ORDER BY still uses the name column. Running the report for one return of each kind and comparing the listed rows gives a final check.